The count of enemies that have spotted the player goes wrong in two cases. Killing an enemy that never saw the player lowers the count anyway. When the player dies, enemies go back to roaming but never give their count back. The count should stay correct, ending at zero once the player is dead.

Right now StateDeath_Enter always decrements GameplayManager.Instance.SpottedByEnemies. That assumes every dying enemy holds a spot, which is false for one killed unseen, so the count drops below what it should be. The opposite leak happens in the branch where the target is dead: the enemy sets its Mecanim target and switches to Freeroam without decrementing, so the count never comes back down. The increment probably happens when an enemy enters Attack or ChargeSword, and I still need to check that.

So I release the count in the player-dead branch before roaming. On death, I decrement only if the current state is Attack or ChargeSword. That check has to run in the hurt/kill path before m_SM.SetState(Death). Inside StateDeath_Enter the state machine may already report Death, so I can't rely on the earlier state there. I should confirm no other state holds a spot. A test should spot the player with one ogre, kill a second unseen ogre, and assert the count is still 1. It should then let the player die and assert the count returns to 0.